The HOLA_MUNDO implementation class is hard to read because several members carry opaque names. The creation routine delegates to a static routine named `d`, the invariant check goes through one named `e`, the copy and equality overrides take a parameter called `a0`, and the saved precondition flag sits in a local called `Result`, even though nothing is returned. Anyone reading or maintaining this class has to trace each call to learn what it does. I want descriptive names throughout, with doc summaries and comments to match, and with behaviour left exactly as it is.

Right now `make` hands all of its work to the static routine `d(this)`. `d` saves the supplier precondition state, keyed on `Current.GetType()`, into a bool local named `Result`. It then builds a String_8 greeting from a literal, prints it through `Current.Print`, and passes that same flag to `restore_supplier_precondition`. Separately, `_invariant` calls a static `e(this)`, which runs the inherited invariant only when `is_invariant_checked_for` returns false for the interface type handle. `____copy`, `____is_equal` and the `Equals` override all take their argument as `a0`. None of these names says what the member is for. The XML summaries only repeat them ("Routine `d'", "Feature `e'"), so they add nothing.

The fix is purely naming. I'll rename `d` to `print_greeting` and `e` to `check_invariant`, which describe what each routine does. I'll rename `Result` to `saved_supplier_precondition`, because it is a flag that gets handed back to the restore call and is never returned. In `____copy`, `____is_equal` and `Equals` the parameter becomes `other`. Every comment that mentions an old name moves with it, including the sentence in `____copy` that starts with "A0", and the summaries name the new routines.

I could have gone further. The static-routine-taking-Current pattern could become plain instance methods, or the quadruple-underscore `____copy`/`____is_equal` names could be cleaned up as well. I'm leaving both alone. The static form with an explicit `Current` parameter is the convention the whole class follows, including `_invariant`. The quadruple-underscore names may be what some other code expects, although that is unclear, and renaming them risks breaking callers I'd have to hunt down. Pure renames of the local, the parameters and two routines keep the risk close to zero.

`d` and `e` are public static, so the rename could break any caller outside this class. I still need to search the project for references to `d(` and `e(` on this type before I'm confident nothing else binds to them. Changing the parameter name on `Equals` and the two wrappers is invisible to positional callers, but anything calling them with a named `a0:` argument would stop compiling, so that search should cover it too. The local rename inside `print_greeting` cannot leak outside the method. The save happens first and the restore last, with the print between them, and that order stays as it is.

Behaviour has to come out identical. `Equals` keeps its `as` cast and its `is` test, so it still returns false for null or for any object not implementing HOLA_MUNDO and never throws on the argument's type. `____copy` still routes through `Copy`, which casts `other` and will still throw on a foreign type. The invariant test is still keyed on `typeof(HOLA_MUNDO).TypeHandle`, not on `Current.GetType()`.

A test should pin down those observable behaviours and not the names. Calling `make` should print the same greeting, including its trailing space and newline, once. The supplier precondition state should be the same after the call as before it. `Equals` should return false for null and for an unrelated object, and true for an equal HOLA_MUNDO. `_invariant` should complete without error on a valid instance. If those pass both before and after the rename, the rename is sound.